The health orb's pickup rule has no direct test. It should heal the hero by 50, capped at 100, only when the hero is closer than 1 unit to it. Without a check at and around that boundary, a regression in range or cap would go unnoticed.

The rule tests in this class each pin a single hero rule. They start the scene with Start(), set up a state, advance a frame or two with Host.Frames, then assert. The orb heal is not covered there. The helicopter level test in the other file goes through the orb and expects health to end at 90 after a 60-point reduction, but it steers the hero there by clicking. That makes it a poor way to pin the exact distance threshold or the cap.

I'll add a theory that sets GameControllerMaster.Health directly. It places the hero at the orb's position offset along z by d, runs one frame, and checks the result. The cases cover d = 0.9 healing 40 to 90, d = exactly 1 leaving 40 unchanged (so the check is strict), and 80 at 0.5 clamping at 100 rather than 130. Whether one frame is enough for the pickup to register probably needs a look at how the orb detects proximity.